The projected WinRT class MediaPlaybackCommandManagerFastForwardReceivedEventArgs cannot be built from a native object. Marshaling code that receives a native object reference has no way to wrap it in this sealed class, and the class keeps no handle through which its members can reach the underlying WinRT default interface. Native fast-forward event args must arrive as working managed objects, and the sibling command-manager event-args classes need the same support.

Right now the class declares ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable, and it documents an identity pointer that equality and hashing rely on. What it lacks is storage for the native reference and an entry point that takes an IObjectReference. Marshaling therefore has nothing to call, and any member that forwards to IMediaPlaybackCommandManagerFastForwardReceivedEventArgs has no object to forward to.

I plan to add an internal constructor that accepts an IObjectReference. It will QI the reference to the default interface's IID, getting that IID through GuidGenerator.GetIID on the helper type from TypeExtensions.GetHelperType, and keep the result in _inner. Access to the default interface goes through a private _default property backed by a Lazy that wraps _inner in a SingleInterfaceOptimizedObject. This postpones building the wrapper until first use, and the wrapper is never built when the args are never read. I could skip the wrapper and call the ABI directly through _inner, but the wrapper matches the IDynamicInterfaceCastable pattern the class already uses. Since the class is sealed, IsOverridableInterface always returns false.

_inner is not readonly, and it is initialized to null. The identity and equality logic probably reads it, so I need to confirm how it treats a null _inner. The Play, Pause, Next, Rate and Rewind event-args classes need the same members, with only the type names changed. A test should marshal a native fast-forward args object, check that its properties read through correctly, and check that two wrappers around the same native object compare as equal.